The UI tests that drive the main form reach the device under test through whichever tab of the main devices tab control is currently selected. That breaks or goes flaky whenever the selected tab is not the device's page, for example when no tab is selected yet or when selection moves during startup. These tests should always address the first device page directly, so they check the simulated logger no matter which tab happens to be active.

Today each test finds "tcMainDevices" on the form and takes its SelectedTab. From that it reads the DeviceControl in Controls[0], casts its Dev to a ModbusDevice, and in one test checks that the tab text is "LAN logger [4200001]". The tests assume that the selected tab is the device they just added. That assumption ties them to selection behaviour in the main form, which is not what they mean to test. If SelectedTab is null, or points at a different page, the cast or the text assertion fails for reasons that have nothing to do with the device.

Each of these tests sets up a single simulated device, and one test asserts a single entry in ModbusDeviceController.Devices. So the device's page should be the first page, and TabPages[0] is the stable way to reach it. I could instead wait until SelectedTab becomes non-null, but that still leaves the tests depending on selection logic. I could also search the pages by text, but the first-page index is simpler and matches the one-device setup. This is probably safe only while the main form puts no other page before the device pages, and that layout still needs a check.

The same pattern shows up in the run helper, in the history test, in the measure-tiles test, and in another test file that locates the DeviceControl before it switches the inner "tcMain" tab. All of them should change together. The existing assertions keep pinning the title text and the measure history, so nothing new has to be asserted.